The view model that refreshes measurement and correction histories no longer compiles. The shared refresh helper it calls renamed the named parameters for clearing and for adding and removing the completion listener. The call sites need to match that helper again so the project builds.

In this view model, two refresh setups, one for MeasHistories and one for CorrHistories, each call a helper with named arguments. One argument clears the collection through ClearWithDispose. One adds a completion listener through AddTaggedDisposable under a tag. One removes that listener through RemoveTaggedDisposable. The helper's signature now uses different parameter names, so the named arguments reset, addListener and removeListener no longer bind. The new names are probably clearAction, addListenerAction and remListenerAction, but I still need to check the helper's declaration to confirm them exactly.

I only rename the arguments. The lambda bodies and the tags Tag_RefreshMeasHistories_Completed and Tag_RefreshCorrHistories_Completed stay as they are. I keep named arguments rather than switching to positional ones, because positional calls would quietly depend on the parameter order. I should search for other callers of the same helper elsewhere in the project. For testing, a successful build is the main check. After that, a refresh should still clear both collections and should register and later remove the tagged listener.